When a viewer is added to pane 1 in place of the currently active viewer, the component's active viewer still points at the old one, which is no longer in either pane. The new viewer should become the active one, so that later operations act on a viewer that is actually shown.

Today only pane 0 sets activeControl and calls Select on it. Adding to pane 1 adds the control to panel2 and hooks panel2_MouseDown, but never touches activeControl. That is fine when the active viewer sits in pane 0. When the active viewer is the one in pane 1, though, the case 1 branch probably clears panel2 first, or the caller removed that viewer just before. activeControl is then left referring to a control that GetPanelIndexOf places in no pane (it returns -1).

Inside case 1, after the add, I check whether activeControl is non-null and no longer in any pane, and if so I point it at the new control. I only reassign the reference and do not call Select, which fits the rule that pane 1 does not change focus. Making pane 1 always take over would be wrong when the active viewer is in pane 0. A null activeControl stays null, and any other index is still ignored. The comment near the pane 0 branch needs the same wording change. The similar view component needs the same fix, with an extra guard that the new control really landed in a pane. Tests should cover three cases: replacing the active pane-1 viewer makes the new one active; adding to pane 1 while pane 0 is active leaves activeControl unchanged; and adding with no active viewer keeps it null.